The reception and order code needs to know, from the business context, whether a given store is a central store, and there is no such query today. This is wanted so that new movement logic can behave differently for central stores.

The business context today exposes the licence, isolated mode and SQL helpers, but nothing about store kinds. The new reception code needs to ask whether a store code is central. So I am exposing a small wrapper object on the context, built fresh on each access. It holds only the context, so nothing is cached and each call reads the current database. I prefer this to piling another SQL method onto the context: store-kind questions stay in one place. The wrapper's check returns false when the info carries no store, and it uses COALESCE so an unknown code also gives false instead of null.

In SqlQueryMap, the callback passed to SQLReader is an expression lambda whose body is an assignment, which yields a value. I am wrapping it in braces so it is plainly a statement lambda. That probably keeps overload resolution unambiguous if SQLReader gains or has a value-returning delegate overload, which still needs a look. Behaviour should not change: a later row with the same key still overwrites the earlier one. Tests should cover a central store, a non-central store, a missing store and an unknown code, and check that SqlQueryMap's results stay the same, including duplicate keys.